Loading a saved course file does not restore track properties correctly. Values such as a track's ID, start and end IDs, routing flag, stroke colour and thickness come back wrong, or the load fails partway through the track extension data. Each track's stored properties should be read back exactly as they were saved, so that a reopened course matches what was saved.

Inside the loop that walks the track extension elements, the code checks `trkptEx.Name` to decide which element it is on. It then reads the value through `trksegReader` instead of through `trkptEx`. `trkptEx` is probably a subtree or child reader that sits on a different node, so the outer reader returns the wrong element's content. Reading through it also moves the outer reader forward, while `trkptEx` stays on its own element and is never advanced the way the `while (!trkptEx.EOF)` loop expects. That explains both the wrong values and the possible loop or parse errors. The `Ranges` branch already uses `trkptEx` consistently, with `trkptEx.ReadSubtree()`, which confirms that `trkptEx` is the reader meant for this level.

The fix is to read every scalar field (`ID`, `StartID`, `EndID`, `IsRouting`, `Stroke`, `Thickness`) through `trkptEx.ReadElementContentAsString()`. The conversions stay as they are, including the culture `provider` for the double. `ReadElementContentAsString` advances `trkptEx` past the element, so the loop's advance logic should still work. I still need to check how the non-element branch moves forward, so that nodes are not skipped twice. A test should round-trip a track whose fields all have distinct non-default values, with at least one range, and check that every property and the ranges load back unchanged.